Server announcements come out with their rich-text tags closed in the wrong order: the header opens size and then color, but closes size before color. The announcement header should close its tags in the correct nesting order so the text renders properly, and the tests should expect it.

The announcement header constant is built as "<size=24><color=#FFFF00>[SERVER ANNOUNCEMENT]: </size></color>". Size is opened first and color inside it, so the inner color tag has to close before the outer size tag. As it stands the closings are crossed, and a rich-text renderer may mis-handle that. The fix belongs in the constant itself, which becomes "</color></size>". I prefer that to patching every place that sends an announcement, because the message body is appended after the header with its own "<size=24>…</size>" wrapper.

In this test file the chat test for /welbeto-Announce checks the exact header text that the ann user receives, so its expected string must change to "[SERVER ANNOUNCEMENT]: </color></size><size=24>Hello everyone</size>". The pop-up variants don't carry the header in their expected text, so they can stay as they are. The test should pin the exact closing order so a crossed nesting can't come back.